When the Ultra welcome screen is showing, the app still treats the session as "returned to Ultra" and can start the cloud migration path. That collides with the welcome flow. The return-to-Ultra handling, including migration, should only run when the welcome screen is not visible.

Right now returnedToUltra is true when the tier is "ULTRA" and one of two things holds: lastTier is one of BASE, BASIC, BASIS, PREM or PREMIUM, or the welcome is not visible and UltraCloudMigrationDone is false. On top of that, UseCloudDatabase must be on and AppSession.IsMaster must hold. The `!IsUltraWelcomeVisible` guard sits only inside the second branch. So a user coming down from Basis or Premium while the welcome screen is up still gets returnedToUltra set, and the migration block after it runs, possibly saving the migration flag, at the same time the welcome flow is in charge.

My fix is to add `!IsUltraWelcomeVisible` as another top-level conjunct. I'm not restructuring the inner expression. The guard inside the second branch then becomes redundant but harmless, and keeping it leaves that clause readable. A test should check that with the welcome visible and lastTier "BASIS", returnedToUltra stays false and UltraCloudMigrationDone is not changed. With the welcome hidden, the old behaviour should stay. One open question: when the welcome closes, the trigger probably needs to fire on a later start. Since the tier save makes lastTier equal tier, only the second branch would catch it, and I still need to confirm that.